The small modal windows (not enough gold/rubies, not enough inventory, put on sale, barn and others) each carry their own copy of the same window plumbing: a panel reference, init and visible flags, hiding the panel on start, and registering, showing and hiding through UIHanlder. The copies have started to differ in small ways, and every fix has to be made many times. These windows should share one common behaviour. The not-enough window must still open over the other windows, run its yes action, and answer "destroy" to a waiting building whenever it is closed.

Today UINotEnough is a MonoBehaviour that implements IUIProvider itself. It hides the panel in Awake unless it is visible. UI_DoInit registers with UIHanlder once and wires the yes and no buttons. UI_DoVisible shows the panel and reports it through UI_DoVisibled without closing other windows. UI_DoHide, only when visible, deactivates the panel, clears yesAction and calls UI_Hided. It then calls Answer_Gold(true) whether or not the window was open. UI_DoUpdate is empty. UINotEnoughInventory, UIBarn and UIPutOnSale repeat the same pattern almost line for line.

I am moving each of them onto the shared UIPanelMenu base. The window keeps only what is its own: UI_OnInit wires the two buttons, and UI_OnHide clears yesAction. UI_DoVisible still calls UI_DoInit and activates the panel, but it registers through UI_Register_Visible(false) so this window opens over the others, as before. UIBarn calls it with no argument because it used to close the other windows. I override UI_DoHide rather than only UI_OnHide because Answer_Gold(true) has to run on every close, so it follows base.UI_DoHide. Putting it in UI_OnHide would probably skip it when the window was not visible, and that would change what a waiting building is told.

The base class has to keep the public panel and uiResizableByScreenSize fields under those names. Otherwise the inspector references on the existing windows are probably lost. I still need to check that. I also need to check that the base's UI_DoHide only runs UI_OnHide and UI_Hided while the window is visible, and that a repeated UI_DoVisible does not register twice. A test should show that the no button and any hide both destroy a building waiting on gold, and that yesAction is cleared after closing. It should also show that opening this window leaves other open windows in place, and that the buttons are wired only once across several openings.